In the first-run handling, the local holding the marker file's location is named `fi`. That reads like a FileInfo, but it is just a path string. Rename it so readers understand what it holds, in both IsFirstRun and AppFirstRunDateTime. Behaviour must stay exactly the same, including the marker location and what gets written to it.

IsFirstRun builds a path from UserDirectory and "ft.bin" and stores it in a local called `fi`. If that file exists, `_isFirstRun` is set to false. Otherwise it is set to true and the file is written with "1". AppFirstRunDateTime builds the same path, also into a local named `fi`, and returns the file's creation time when the file exists. The name `fi` suggests a FileInfo object, yet every use is a static File call taking a string. That mismatch is the whole problem. I'm renaming the local to `markerPath` in both places, to match the comments that already call it "the marker".

I could instead switch to an actual FileInfo, or move the duplicated Path.Combine into a shared property. Either one goes beyond a rename and could subtly change the try/catch coverage, so I'm not doing that here. Nothing outside these two getters should be affected. Since behaviour is unchanged, existing tests should still pass: no marker means IsFirstRun is true and the marker gets created, a later read returns false, and AppFirstRunDateTime returns the marker's creation time once it exists.